The transformer code is full of explicit casts that the compiler doesn't need, such as upcasts to interfaces or base types and casts on null arguments. They clutter already dense AST-building expressions and hide what is actually constructed. We want the noise removed without changing any output.

In TdMergeInsertReplacer, when the merge insert is rewritten, `mergeIntoArguments.Arguments` is passed to `Sequence.Create<SqlExpr, SqlComma>` with an explicit `(IList<SqlExpr>)` cast. Since the generic arguments are spelled out, that cast is probably an identity conversion or a plain upcast. It doesn't select an overload, so it can go. I still need to confirm that the declared type of `Arguments` converts implicitly to `IList<SqlExpr>` and that no other `Sequence.Create` overload becomes a better match once the cast is gone. If either check fails, the code won't compile or will call a different method.

The same cleanup applies in the other replacers. There I'll drop casts on `ctx` where `OriginalNode` is reachable without one, casts to `SqlExpr` or to the interfaces, and casts on null arguments to `Copy`. Casts that actually pick a type stay. Because this is meant to be behaviour-neutral, the existing transformation tests for MERGE INSERT and the other rewrites should pass unchanged. A clean build alone does not confirm overload resolution didn't shift.